When the form loads an existing record, the tariff, short and brief descriptions show data from the wrong price-list entry, or fail outright, whenever an entry's IdEP differs from its position in the table. Removing an item can also go ahead without the user answering Yes to the confirmation prompt. Both should behave correctly: show the linked entry's data, and remove only after explicit confirmation.

In the load code, `rrd.TrovaITblEP` takes the form's `IdEP` and returns an index into `TblEP`, stored in `eElenco_Prezzi`. That same variable is then overwritten with `TblEP[eElenco_Prezzi].IdEP`, and every later read (`Tariffa`, `DesSintetica`, `DesBreve` and the rest) uses the IdEP as if it were a table index. It only works by luck when the id and the position match. I'll keep the index in `eElenco_Prezzi` and put the id in a new local, `idElenco_Prezzi`, which is what goes into `TxTariffa.Tag`. The Tag still carries an id, so anything that reads it later keeps its meaning. A test should load a record whose price-list entry sits at a position different from its IdEP and check that the tariff and description fields match that entry.

In the removal routine, the guard is `(dlg == DialogResult.Yes) || BypassChkRemove`. So removal, layer handling included, runs whenever `BypassChkRemove` is set, whatever the dialog returned. I'll make `dlg == DialogResult.Yes` the only condition. I still need to look at how `dlg` is initialised and where `BypassChkRemove` is set. Callers that relied on the bypass must still get a Yes value on their path, or their silent removal will stop working. A test should check that answering No leaves the item in place, and that the bypass callers still remove as they expect.